ScheduleForm2 no longer builds, and the schedule screen cannot be opened until it does. Its pieces disagree: the same form properties are declared more than once across the partial class, and a stray `DateFormat` property hides the date-format enum that the hours code relies on. Several calls use helper names that probably no longer exist on `AppSettings` or the formatter. Beyond compiling, clicking a row in the entries grid should open that page for editing, and it does not today. The goal is a form that compiles and behaves as before, with grid clicks working.

`ScheduleForm2` is split over several partial files, and two of them open with a block of auto-properties. This file declares `IsFiltered`, `IsDirty`, `AllowExport`, `AllowDelete`, `AllowAdd` and a `DateFormat As String`. Another part repeats most of those names and adds `IsDirty2`, `IsEnabled`, `RowLimit` and `AllowEdit`. Duplicate members across partials are a hard compile error. The `DateFormat` string property also shadows `Microsoft.VisualBasic.DateFormat`, so `DateFormat.ShortDate` inside the class resolves to a member of a string and fails.

I could keep one copy of each property in a single partial. Nothing I am touching reads them, though, so I plan to drop the blocks here and in the hours file. That means I still need to search the project for any remaining reference to these names before I trust the build. To avoid further clashes with `DateFormat`, the hours code should name the enum with its full namespace. Deleting the property alone would fix it, but qualifying the enum protects against it coming back.

The rest of this file is about calls into helpers whose names drifted:
- The lookup filter asks `AppSettings.TableName(...)` for its table. The other files will read configuration through `AppSettings.SettingValue` as well, so I will use that here too.
- The history insert builds SQL with `AppSettings.EscapeQuotes` and `AppSettings.Tag`. I am switching these to `AddSingleQuotes` and `Subject`, and the query code in another part is moving to `AddSingleQuotes` for the same purpose.
- The secondary filter on `#NUMR_70` calls `SetSecondaryFilterValue`. I will route it through `SetFilterValue`, the call already used for `#NUMR_69` with the same row, UID and source text.

I cannot read the encoded fragments around the insert. So I need to confirm that `AddSingleQuotes` fits the quoting those fragments expect, rather than doubling or dropping quotes. I also need to confirm that `SetFilterValue` on the second column has the same effect the old call was meant to have.

Wiring is the other half of the problem. `EditSelectedPage` has the `DataGridViewCellEventArgs` signature but no `Handles` clause, so its declaration does not attach it to grid clicks. It should handle `EntriesGrid.CellClick`. In the same spirit, the load handler in another part gets `Handles MyBase.Load`, and the two save-confirmation handlers are attached to the menu items that exist now instead of the old buttons. I need to make sure no designer or `AddHandler` code also attaches `EditSelectedPage`. If one does, every click would fire twice.

Edge cases for the click:
- `CellClick` fires for header clicks, where the row index is -1. The body of `EditSelectedPage` needs a check for whether it guards against that.
- While `_isLoading2` is true, the handler shows an information message instead of editing, and that behaviour stays.
- The `Len(FolderCombo.Text) > 3` and `Len(_sourceText) > 2` branches keep their thresholds. Only the helpers they call change.

A test should pin down that the project compiles with no duplicate members and that start dates format as short dates. It should check that a click on an `EntriesGrid` data cell calls `EditSelectedPage` exactly once. It should show the loading message when `_isLoading2` is set. It should confirm that the history insert writes the id, folder, and subject-plus-host values correctly quoted. Finally, it should check that both `#NUMR_69` and `#NUMR_70` receive the source text when the user confirms.